In SetupMotion, the local variable for the settle swell is named `settl`, which reads as a typo. The comment above it already calls this value "the settle swell". The name should match the comment so the flare scale math is easy to follow and the variable doesn't look like a half-typed word. Behaviour must not change at all.

Right now the variable `settl` holds 1 + 0.8 * (1 - Curve.Std[Time.Span(t, 250 + 390, Clock)]). That is a factor that starts at 1.8 and eases down to 1 between 640 ms and Clock. It is used twice in the returned record, multiplying the x flare scale (1 + 0.25 * flare) and the y flare scale (1 - 0.2 * flare). The comment describes it as the swell and says it multiplies both flare scales, but the truncated name hides that. I'll rename it to `swell`, which is the word the comment uses.

I could write out `settleSwell`, but the comment already supplies the "settle" context, and a short name keeps the two long scale expressions readable. The variable is local, so only its declaration and the two uses in the return expression change. Nothing outside the method can refer to it. The arithmetic stays exactly the same. Any existing test that samples SetupMotion output at times around 640 ms and Clock should still pass with the same values, which confirms the rename is purely cosmetic.